The game-message switch in OpenInterface, which dispatches on the sub-command ID, writes every case label with an explicit (int) cast on a GameCMD member. The casts add noise to a long block. They also suggest GameCMD is an enum that needs converting, which is misleading if its members are plain constants. I want the case labels to name the sub-commands directly, so the dispatch reads cleanly and matches how the constants are meant to be used. Every sub-command must still reach exactly the same handler as it does today.

The handler switches on cmd.wSubCmdID. Each case other than the two forced-connection cases marshals the raw pointer into the matching CMD_SPARROW structure and hands it to a handler. SUB_S_GAME_START goes to DeskReadyDo and then CheckFlashWindow, SUB_S_OUT_CARD goes to PlayerOutCardDo, and so on through SUB_S_CHOOSEMASK. Each case returns true. The two forced-connection cases, SUB_FORCE_USER_LEAVE and SUB_FORCE_BACK_GAME_ID, return true and do nothing else. Every label currently reads (int)GameCMD.X.

The casts are the only thing I want to change. I expect the build to pass without them, with nothing else touched, which would mean GameCMD's members are probably already compile-time constants of a type the switch accepts, not enum values. For an enum, removing the cast would fail to compile against an integer switch. So the cast converts a constant to the type it already has, or to one it converts to implicitly, and it changes nothing. I should still confirm how GameCMD is declared before relying on this.

I also need to check the type of wSubCmdID. If it is a ushort and the GameCMD constants are int, C# still accepts constant case labels as long as each value fits in the governing type, so the labels compile as they stand. If any constant were out of range, the compiler would report it. That is a useful check rather than a risk, and the existing casts to int would have hidden a mismatch less clearly anyway. Duplicate values among the constants would already be a compile error, so removing the casts cannot introduce a new collision.

There are other ways to approach this, such as casting the switch expression once, or replacing the switch with a table mapping sub-command IDs to handlers. Either one reshapes a working dispatch path for no behavioural gain. A table would also make the per-case structure types and the extra CheckFlashWindow calls less obvious. Dropping the redundant casts keeps the structure identical and touches only the labels.

Nothing else needs to change. The bodies, the marshalling calls, the comments including the note on the forced-leave and forced-return sub-commands, and the return values all stay as they are. If other places in this class or elsewhere use the same (int)GameCMD pattern, they could get the same cleanup for consistency. That is optional and does not affect correctness here.

A test should pin down that dispatch is unchanged. Feed each sub-command ID, with a suitably sized buffer, through the handler and confirm that the expected handler runs. Also check that CheckFlashWindow fires for game start, operate notify and game end, and that every case still returns true. The two forced-connection IDs should return true without invoking any handler. Running the same inputs before and after the change should give identical results, since the compiled comparisons should be the same.